Clicking the selected item in the maintenance chase menu throws a null reference when the dialog typewriter is absent and the item has already been triggered. An already-triggered selection should stay clickable and trigger normally when no typewriter exists, instead of erroring.

In MaintenanceChase's click handler, once the item is enabled or has an enabled link, the guard lets TriggerSelected run if the selection hasn't triggered yet, or if DialogManager.Instance.dialogTypewriter is not typing and has empty trimmed Text. When Selected.triggered is true, that second clause dereferences dialogTypewriter directly. The code just after it already checks dialogTypewriter against null before clearing ignoreNextSet, so a missing typewriter is clearly expected. In that case the click throws instead of triggering.

The fix is to treat a null typewriter like an idle one by adding a null check ahead of the typing/Text test. That way a re-click goes through, since nothing can be mid-typing. The other option, blocking the click, would leave the item dead with no way to recover. The same unguarded pattern appears in the other SetMenu subclasses (KeyboardMenu, ZapWidget, InventoryMenu, StoplightControls, GlyphWidget, ChaseWidget), so I'm fixing them consistently. A test should click a triggered selection with no typewriter and expect TriggerSelected with no exception, and it should still expect a block when the typewriter is typing or holds text.